The codebase has many misspelled identifiers: "Buttle" for "Bullet", "Destory", "Sprit", "Spreak", "Speank", "Befor", "Pacck", "Banck", and a doubled "BtnBtn". They make the code hard to search and read. They should be spelled correctly throughout, and the game should behave exactly as it does now.

In HeroBulletGenerator, a private counter named UIbuttleFrameMark drives the bullet-level cycling while the hero is in the UI. The level advances every 10 frames and wraps to zero past 4. Firing is gated on the shared flag Global.isHeroCanButtle. None of the logic is wrong. The only problem is naming, and the same misspelling runs through many files: GameControll, Hero, the win/lose/endless windows, GameSceneUI and SpeakWindow. Related typos sit nearby, such as XpDestoryBullet, isEnemyCanButtle, SpreakManType and ShowSpeankWindow. I prefer renaming at the declarations and every use site over adding aliases. Aliases would keep both spellings alive and defeat the point of the cleanup.

The private counter is local to this file. The public members need care. The declarations of Global.isHeroCanBullet, isEnemyCanBullet and PlayData.SpeakManType, and PopWindowMgr.ShowPackUI, must be renamed in the same pass or the build breaks. Serialized public fields could lose inspector values when renamed, so I still need to check whether any of these are serialized. The existing HerobutttleSound I leave untouched for now. The main test is that the project compiles. Beyond that, I'll check that the menu bullet cycling and in-game firing still work.